The splash screen field and the report-writing code in the main window have names that say nothing about what they hold. The splash is `form2`, the report template and output are `path` and `path2`, the final text is `test`, and the eight values substituted for the `{rm1}`–`{rm8}` placeholders are named `total_degree3_rm`, `total_degree3_rm_1` and so on, one index off from the placeholders they fill. This makes the report logic hard to follow and easy to wire wrongly. Rename these so each name matches its purpose and placeholder. The generated report and the splash behaviour must stay exactly the same.

Right now `MainWindow` keeps a borderless, disabled, non-taskbar window in a field called `form2`, built with the logo as its background. It is shown at the start of the constructor and closed in `Mainwindow_Loaded`, so it is a splash screen. `Write_Report` copies `Resources/Report.htm` from the base directory into a `StanfordBinet` folder under local application data as `Report_Generated.html`. It then reads that copy back, runs a long chain of `Replace` calls on it, writes the result back and navigates `MyBrowser` to it.

The confusing part is the eight "rm" values. Each one starts as a raw examinee property. Inside its own try block it becomes either the property with `<` and `>` trimmed off, or the property parsed with `Convert.ToInt32` and reduced by one. The local names run from `total_degree3_rm` through `total_degree3_rm_7`, while the placeholders they fill are `{rm1}` through `{rm8}`. The property names are also close to each other: `Examinee_total_degrees3_rm` and `Examinee_total_degree3_rm` differ by one letter. So checking which value lands in which placeholder takes careful counting. That mismatch is the real problem here. Nothing is broken, but a wrong pairing would be easy to write and hard to notice.

I'll name the locals `rm1` to `rm8` so each matches its placeholder directly, and keep the same order of assignment: the first goes from `Examinee_total_degrees3_rm`, the second from `Examinee_total_degree3_rm`, and so on through `Examinee_za_total_3_rm`. I'll rename `path` to `templatePath`, `path2` to `reportPath`, `test` to `report` and `form2` to `splashWindow`. I'll also fold the two-step template copy into a single `File.WriteAllText(reportPath, File.ReadAllText(templatePath))` inside the same empty catch, which drops the pointless `tt2` temporary. I'll drop the redundant `this.` on the `mExaminee` reads too. I'm not extracting the eight near-identical try blocks into a helper, although the repetition invites it. That would change the structure and the error handling, and this pass should stay purely about names so it is easy to review as behaviour-preserving.

Edge cases stay as they are, and I need to keep them that way rather than tidy them. If a property can't be parsed and has no angle brackets, the exception is swallowed and the local keeps its initial raw value. So the initial assignments must stay before the try blocks. If the template copy fails silently, the later `File.ReadAllText(reportPath)` still runs outside any try, exactly as before. Even the catch bodies and their blank lines shouldn't change.

`form2` is also used in another part of the class, the `Mainwindow_Loaded` handler and its doc comment. Both have to be renamed to `splashWindow` along with the field, or the build breaks. I should search the project for any other reference to `form2`, `path2` or the old local names, though the locals are method-scoped and can't leak out.

To test this, I'd generate a report from an examinee whose eight rm properties include plain numbers, values wrapped in `<`/`>`, and a non-numeric string. Then I'd check that `Report_Generated.html` is byte-identical to the output of the current code. The key assertion is that each of `{rm1}`–`{rm8}` gets the value from the same source property as before. I'd also confirm that the splash still appears at startup and closes once the main window loads.